When deleting a bank account fails on save, the pending removals of the account and its related Hesabs stay queued in the shared, long-lived database context. Later unrelated saves can then retry or trip over them. A failed delete should leave the context clean and usable.

The delete method loads the account from `HesabhayeBanki` and queues removal of its `RelatedHesabs` and of the account itself. It then calls `SaveChanges` with the current user's ID. If that throws, the catch only records `ex.Message` in `ErrorMessage` and returns false. The existing comment already admits the problem: there is no explicit transaction and nothing rolls back the tracked state. Because `_dbContext` lives beyond this call, the Deleted entries persist, and the next `SaveChanges` anywhere would try the same deletes again or fail for the same reason.

I'll call `_dbContext.RejectChanges()` first thing in the catch, before setting `ErrorMessage` and returning false. I also need to rewrite the comment so it describes the new behaviour. Wrapping the delete in a transaction wouldn't fix this. The problem isn't atomicity on the database side but stale change-tracker state in memory. I still need to confirm that `RejectChanges` exists on this context type and resets Deleted entries to Unchanged. It also drops every pending change, not only this delete, so anything the caller left pending in the context would be discarded too. A test should force `SaveChanges` to fail, then check that the method returns false, the message is set, and the context has no pending deletions afterward.